The LandXML and REB import dialogs report OK when the user confirms, even if the model could not be loaded, for example an empty surface or a REB file without points. Callers then treat the import as successful and carry on with an empty DGM. The dialogs should report success only when the terrain model was actually loaded, and should close as aborted otherwise.

Right now the OK handlers in both dialogs call Load_LandXML or Load_REBfile inside an if. Only the saving and interpolation run on success. After that, DialogResult is set to OK no matter what. The existing comment already admits that OK only means a file was named. So the caller can't tell a real import from a failed one. I'll keep the load result in a local bLoaded and use it for the existing branch. Then I'll set DialogResult to OK or Abort from it. I'm choosing Abort over Cancel because the user did not back out, the load failed. Callers that check for OK alone will get the right answer either way. Whether a caller treats Abort differently still needs a look. Both dialogs need the same fix.

For the test, I'll use one theory covering both dialogs. One case is a LandXML surface with an empty Pnts element. Another is a REB file with only a header and the 99 end line. The last is a small valid REB with three DA45 points and one triangle. Each case builds its dialog with m_bSaveToFile false and clicks BUT_Ok. It then asserts DialogResult is OK exactly when the load should succeed.